On the card edit form, choosing a card type in the cmbloaithe combo box immediately reloads the list of every row of TB_the and wipes the list loaded for the current card. The user's choice doesn't stick. The list should refresh only when the user opens it, so the selection is kept.

Right now cmbloaithe's SelectedIndexChanged is wired to cmbloaithe_SelectedIndexChanged, and that handler calls load_loaithe(). That method rebinds the combo box to every row of TB_the. So each time the selection changes, including the change the user just made, the data source is replaced. The list loaded for this card is lost, and the chosen value probably does not survive the rebind. Rebinding inside SelectedIndexChanged can also re-raise the same event, which is fragile.

The smallest fix is to hook the existing handler to the DropDown event instead. The full list then loads only as the user opens it, and picking an item no longer triggers a reload. I'll keep the handler's name so the designer wiring is the only change, and update its comment to say it now runs on opening the list. I should check whether load_loaithe keeps the current selection when the list is opened again. A test should confirm that a selection stays in place after SelectedIndexChanged fires.